When a card is viewed outside a battle, for example on an upgrade screen, its displayed cost can be wrong. The cost calculation applies draw-time and owner reductions that have no meaning there. Out of battle, a card should simply show its base cost, so players see a correct and stable price.

Today RecalcCost always starts from Cost, subtracts the card's own Effect.CostReduction(), and then subtracts each owner effect's reduction through Owner.EffectsRef when an Owner exists. A negative reduction raises the cost, and the result is clamped at 0 into CachedCost. That logic assumes a card drawn into a live battle. During an upgrade no card is drawn and no unit is in play, so these reductions probably read stale or irrelevant state and produce a misleading number.

I plan to guard at the top of RecalcCost with BattleApp.Instance.IsBattleGoing. When no battle is running, I set CachedCost to Cost and return early. Guarding each caller instead would scatter the check across many places. I still need to check that BattleApp.Instance is always non-null when RecalcCost runs outside a battle. A test should pin down that out of battle CachedCost equals the base Cost even when the card or its owner carries a reduction. It should also confirm that in battle the reductions and the 0 floor still apply.